The constants for the signed integrity manifest (its file name and signing context) live in a class called `Login`. Nothing about them relates to logging in, so the name misleads anyone reading the verifier, the token code or the tests. They should sit under a name that says what they are, with no change in behaviour.

Today `Login` holds `IntegrityFileName` ("integrity.json") and `IntegrityContext`. `IntegrityVerifier.Verify` uses them to find the manifest, to label its failures and to check the signature. `IntegrityToken.Compute` uses the file name to exclude the manifest from the hash, and the security tests use both to write test manifests. I am renaming the class to `IntegrityManifest` and keeping it in `EnvOptimizer.Core.Security`. I could move the constants into `IntegrityVerifier`, but then `IntegrityToken` and the tests would depend on the verifier just to read a name. A small holder class named for the manifest keeps those callers independent of each other.

The values stay the same. That matters because existing manifests on disk, and any already signed with the old context, must still be found and must still verify. Every `Login.` reference needs updating. That covers the verifier, the token and the tests, and probably any signing or build tooling, which still needs a look. The existing test should still pass unchanged apart from the new name: it covers the unsigned report, "invalid json" for a malformed file, and a "signature:" failure for a manifest signed by a foreign key.